In the highscore popup, if loading takes longer than the loading icon's minimum display time, the popup starts a second highscore load rather than waiting for the first one. This causes duplicate requests and possibly stale results. The icon should stay up until the original load finishes, then hide.

ShowLoadingIcon waits briefly before showing the icon, then keeps it up for a minimum time (the comment says 0.4 and 0.7 seconds). After that it checks finishedLoading. If loading is done, it hides loadingIcon. If not, it calls StartCoroutine(loadHighScores(level)) again, so a slow load gets a second parallel request. Nothing in this coroutine hides the icon on that path, so hiding then probably depends on another code path. It may also let two responses race to fill the popup.

I'll replace the retry with a per-frame wait: loop with yield return null while finishedLoading is false, then always deactivate the icon. This keeps one load per level and one owner for hiding the icon. The doc comment needs updating to match.

Edge case: if the load never sets finishedLoading, for example on a failure, the icon now stays up forever. I still need to check that loadHighScores sets the flag on error paths too. A test should pin down that a load slower than the minimum display time leads to exactly one loadHighScores call and that the icon hides once it finishes.